When I edit an existing registry value and enter text that can't be converted, the dialog shows the conversion error and then closes with OK anyway. The user loses their input and the caller gets a bad result. The dialog should stay open after a failed conversion so the user can fix the entry.

Right now ConvertToValue catches the conversion exception and shows an error through MessageDialog.ShowError, and then it returns normally. The caller has no way to tell that it failed. In the OK handler, the branch for editing an existing value (isValue && !isNew) calls ConvertToValue and sets DialogResult to OK without any check. The comment there even says it returns OK when the conversion reported an error. So a bad edit closes the dialog as if it worked.

I'll mark the failure by setting kindOfValue to RegistryValueKind.Unknown in the catch block. The edit branch will return early without setting DialogResult when it sees Unknown, and I'll change the comment to match. I'm reusing the existing field rather than changing ConvertToValue's signature because that keeps the change small. I still need to check that no valid path legitimately leaves kindOfValue as Unknown, and how the new-value path uses ConvertToValue. A test should check that an invalid edit leaves the dialog open and that a valid edit still returns OK.